When an item with no in-service date is transferred to a new owner, the in-service date prompt only appears if a settings toggle is on. It should always appear on owner changes. Separately, selecting a menu item can crash when the drawer toggle was never set up.

In the transfer completion path, the prompt shows only when three things hold: the item's InServiceDate is null, IC_Settings.ShowInServicePromptOnTransfer is true, and _transferMode is TransferMode.CHANGE_OWNER. If the setting is off, the prompt never appears, so owner-changed items can keep a missing in-service date. I am dropping the settings check from the condition. The date and mode checks stay, so the prompt still shows only for CHANGE_OWNER transfers and only when the date is missing. The setting may still be read elsewhere or have a UI; that needs a look to decide whether it becomes dead.

In OnOptionsItemSelected, _drawerToggle is called unconditionally, which probably throws if this screen has no drawer. I am using a null-conditional call and comparing to true, so a null toggle falls through to the existing handling.

Tests should check that the prompt appears for a CHANGE_OWNER transfer with a null date even with the setting off. They should also check there is no prompt for other transfer modes or when a date is already set, and no exception when _drawerToggle is null.